The SCONFIG ioctl calls for Bluetooth pairing mode, device reset and the Bluetooth test use bare decimal literals for their command IDs and the test's value. Nobody can tell which command is which or check them against the spec. Make them self-describing without changing what is sent to the device.

Each of these helpers builds an SCONFIG with a hard-coded decimal Parameter: 65539 for pairing mode, 65540 for reset and 131080 for the Bluetooth test. The test also sends 195935983 as its value. In hex these are 0x10003, 0x10004 and 0x20008, and the value is 0x0BADBEEF. The reset path already writes its value as 0xDEADBEEF, so the test is the odd one out. I'll name the command IDs through an RP1210IoctlConfigs enum, casting to uint so the local const keeps its type. That ties each call to a named config rather than scattering magic numbers around. I'll write the test value in hex to match the reset path.

The numbers sent must not change. The enum members BLUETOOTH_PAIRING_MODE, DEVICE_RESET and BLUETOOTH_TEST must equal 65539, 65540 and 131080, and I need to confirm that in the enum's definition. 0x0BADBEEF is exactly 195935983. A test should assert the SCONFIG Parameter and Value passed for each of the three operations, so a later renumbering of the enum is caught. The other files only get cosmetic tidying, so they need no behavioural checks.